In the ini reader/writer, the static encoding field is named `Bytes`, which reads like a byte array or a count rather than a text encoding. Rename it so the name says which encoding it is (code page 28591, Latin-1). Behaviour must stay exactly the same, including byte-for-byte round-tripping of the client's single-byte ini files.

`IniFile` keeps a static `Encoding` built from code page 28591. `Read` uses it to decode the file, but only when the file exists and is under 1048576 bytes; otherwise the text is empty. `Write` uses it to encode the joined lines. The comment explains the choice: the client's files are single-byte, and decoding them this way round-trips every byte. The field is called `Bytes`, and at the call sites `File.ReadAllText(path, Bytes)` looks as if a buffer is being passed rather than an encoding. I'm naming it `Latin1` after the code page it holds. I'm not changing the encoding itself, and I'm not switching to UTF-8 or the system default, since either could alter bytes above 0x7F on a round trip.

The field is private, so only `Read` and `Write` in this class should need updating. Even so, I'll search the project for any other use of `IniFile.Bytes` before building. I'll leave the comment as it is, because it still describes what the field is for. No behaviour changes, so existing tests should pass as they are. The test worth having, if none exists yet, reads a file containing every byte value from 0x00 to 0xFF, writes it back unchanged, and checks that the output matches the input exactly, with the line-ending handling taken into account.